The alert popup's configuration text cannot be set, and tapping it does not work, right after the popup is created. Both fail because the popup's main text view is never resolved when the popup initialises. These features should work as soon as the popup is constructed, without callers having to prepare anything first.

Init inflates Resource.Layout.alert_popup, sets it as ContentView, and looks up infoTextView and deleteTextView by id. It never resolves alertTextView. The doc comment even warns that AlertConfigurationText and ClickAlertPopup can only be used once that field is assigned. So any caller that sets the text or wires the click right after constructing the popup probably hits a null reference. Rather than keep the caveat and make callers assign the field, I'll look it up in Init from popupLayout with Resource.Id.AlertTextView, the same way the other two views are found. Then the comment just says Init looks up the text views.

For this to resolve, the alert_popup layout needs a TextView with the id AlertTextView. The generated Resource.Id then gains that constant. I still need to check the layout file itself. A test should build the popup and set AlertConfigurationText immediately, then confirm the text shows and ClickAlertPopup fires without throwing.